When an application's registry key or install can't be found, the not-found branches of a check record the failure only in the Get status, message and result. The Set side is left empty, so a fix attempt on that check reports nothing useful. Both the Get and Set sides should report the same error, so users see why the fix didn't happen.

In this file, the not-found else branches set checkGetStatus to sERROR, fill checkGetMsg from the "GenericNotFound" resource, and fill checkGetResult from "GenericErrorMsg" with code "2". The Set fields are never touched on these paths, so checkSetStatus, checkSetMsg and checkSetResult keep whatever they held before. I could have the display layer copy Get errors over to Set. I'd rather set the Set fields directly in each branch, using the same strings, because the sibling check files are being changed the same way. That keeps each branch self-contained. It also matches the Adobe fix path, which now writes its failures to the Set fields.

There are two such branches here, and both need the same three assignments. The GenericUpdateMsg branches elsewhere probably deserve a look in this file too. A test should run a check whose key is missing and confirm that checkSetStatus is sERROR, that checkSetMsg matches the not-found text, and that checkSetResult carries error code "2".